After resuming from the pause menu, the level timer shows the wrong time. Time spent paused is not cleanly excluded, and the error can grow with repeated pauses. The timer should count only actual play time since the level started, however often the game is paused.

UpdateTimer computes elapsedTime as total game milliseconds minus startTime, then also subtracts elapsedpauseTime. The resume handler already shifts startTime forward by elapsedpauseTime, so that subtraction counts the last pause twice. The resume handler has a second bug: it builds elapsedpauseTime from TotalGameTime.Milliseconds. That is only the 0–999 millisecond part, while pauseTime is probably taken from the full total. So the paused span is wrong and, being unsigned, can wrap to a huge value. The fix is to read TotalMilliseconds in the resume handler and drop the extra subtraction in UpdateTimer.

I keep the startTime shift rather than the subtraction in UpdateTimer. elapsedpauseTime holds only the most recent pause, while startTime accumulates every pause. Because the math is unsigned, startTime must never pass the current time, and the existing comment warns about exactly that wraparound. A test should pause several times for known spans and check that elapsedTime equals play time only. It should also cover a pause that crosses a one-second boundary.